When a CSV file is loaded into the grid, the event grid's selection-changed handler keeps running while rows are still being filled in. The same happens when the view is cleared and later reloaded, because the handler stays hooked up. This can cause spurious work or errors during loading. Selection handling should react only to real user selection once loading is complete.

Right now the load routine opens the file with a StreamReader, turns off autosizing and fills the grid row by row. Meanwhile DataGridViewEventCtrl_SelectionChanged can fire. It reads DataGridViewDataCtrl.Tag as the file name and acts on SelectedRows against a grid that is only half built. The clearing routine wipes rows and columns, but it never detaches the handler. Since a later two-file load attaches the handler again, it probably ends up subscribed more than once, so each selection change runs it repeatedly.

I'll fix this in two places. I add an IsLoading flag that is set at the start of the load's try block and reset in the finally block, so it goes back to false even when loading throws. The handler returns at once while the flag is set. In the clearing routine I unsubscribe the handler before clearing the event grid's rows and columns, which keeps a re-attach from stacking subscriptions. Removing a handler that isn't attached does nothing, so this is harmless on the first clear. I prefer a flag to detaching and reattaching around the load because the load's control flow is long and the finally block gives one reliable reset point. A test should check that selection changes during load do nothing, and that after clearing and reloading a selection change runs the handler only once.